The headless app tests are flaky. In tests, main-thread work runs on the thread pool, so a view model's list can change while a test is reading it. When that happens the read throws InvalidOperationException and the test fails, when it should simply read again. Some waits also run out before slow work, such as pulling a work order's labor, has finished. Each test class has its own copy of the polling helper, and the copies differ in timeout and interval. I want one wait that retries these failed reads, with longer timeouts, shared by all the test helpers.

Right now Jobs3Helpers has two WaitForAsync overloads, one async and one sync. Each reads once, then polls every 100 ms until done is true or the 30-second Timeout passes. Neither catches anything, so a collection that changes during the read makes the whole test throw. Jobs2Session already has a copy that catches InvalidOperationException. AppStartTests, ServerApp and Jobs1App.WaitAsync each keep their own loop, with different delays and defaults; Jobs1App's default is 20 seconds. The app side is changing too: MainThreadHelper will run test-mode actions in order, in a synchronization context. That helps, but the reads in the tests can still overlap with it, so the retry belongs in the wait itself.

I am merging everything into the async Jobs3Helpers.WaitForAsync. It reads inside a try, returns as soon as done is true, and ignores InvalidOperationException while the deadline is still ahead. Once the deadline passes, the exception is no longer caught, so a read that keeps failing shows up as a real error and not as a silent default. If done throws that exception rather than the read, the value may already be set, but I read again. The sync overload wraps its read in Task.FromResult, so both paths share the same rules. I raise Timeout to 60 seconds and Jobs1App.WaitAsync's default to 60 to match. I make PermissionsAllowed internal so the other helpers can reuse it. I am choosing to delegate rather than keep each copy, because the copies have already drifted apart.

The other helpers become one-line forwards. ServerApp keeps its own Wait duration, and its interval changes to 100 ms. Tests should check three things: a read that throws once and then succeeds still returns the value, a read that never meets done returns its last value at the deadline, and LaborJobTests waits for WO-1010's labor before it taps the tile.